Opening the create/edit popup for a plain asset, not a bubble, fails. In that case the second popup parameter is the asset id, not a bubble controller, but setup treats it as a controller and reads its asset controller before it checks for a missing marker. Separately, editing notes or budget on a bubble syncs the old values, because the sync runs before the new value is stored. The popup should open cleanly for assets, and notes and budget edits should sync the value the user just entered.

During setup, the popup reads parameter 1 as a BubbleMarker and parameter 2 as a BaseBubbleNodeController. It then dereferences CurrentBaseBubbleNodeController.AssetController right away, before the branch that treats a null marker as the plain-asset path. In the asset path, parameter 2 is the asset id. A typed GetPopupParameter for the controller type probably cannot yield that value, since it either throws or returns null, and the dereference that follows fails. I will fetch parameter 2 as object and apply an "as" cast to BaseBubbleNodeController, then use null-conditional access for AssetController. The asset path then leaves both controllers null and needs no reordering. I could move the read into the bubble branch instead, but the code after setup may rely on CurrentBaseNodeController being assigned early, and a tolerant read keeps the current structure. Any code that later uses CurrentBaseNodeController in the asset path still needs a look, because it can now be null.

SetNotes calls UpdateSyncData and only then writes Node.Notes = InputNotes.text, so every sync carries the previous note. SetBudget does the same with Node.Cost. The fix is to assign the field first and sync afterwards. Both keep their null guard on the controller. SetBudget still refreshes the card through DESIGNBOARD_UPDATE_CARD, and SetNotes still does not refresh it. I am only changing the comment to describe that accurately.

Edge cases in SetBudget: text that is not a whole number, such as "12.5" or "", leaves Cost unchanged. The sync and the card refresh still run, and they now resend the existing cost, which is harmless. Tests should cover three things. Opening the popup with a null marker and a non-controller parameter 2 must not throw and must leave both controllers null. After SetNotes or SetBudget on a bubble, UpdateSyncData must observe the new Notes or Cost. Unparseable budget text must keep the old cost.